The main game layer no longer compiles. Several namespaces it imports (GlobalDefine, GlobalDefine.enums, Script.AI, Script.Lua, and MapDataClientCmd used as a namespace) are gone now that shared types have moved. The relive enum also now belongs to the user-magic command group, and the shop layer's id-array setter takes a second argument. The main layer should build again and behave the same as before.

At the top, MainLayer imports GlobalDefine, GlobalDefine.enums, MapDataClientCmd, Script.AI and Script.Lua. The new UI classes elsewhere in the project use no namespace imports at all. They refer to MapDataClientCmd members as nested types, like MapDataClientCmd.stMobaHeroUnlockDataClientCmd. That suggests MapDataClientCmd is now a class and not a namespace. I'll drop the stale usings and pull its nested members in with `using static MapDataClientCmd;`, so existing unqualified references in this file keep resolving without my rewriting each one. Whether every type these usings used to supply now resolves still needs a compile check.

The bare ReliveType used by the respawnSecurity and skill-point respawn handlers should now resolve as UserMagicClientCmd.ReliveType. I'll qualify both sends explicitly rather than add another static import, because a second static import could make a ReliveType name ambiguous. The byType values stay RELIVE_ON_SECURITY and RELIVE_ON_SKILLPOINT, cast to int as before.

shopLayer.SetShopIdArray appears to need a second argument now. I'll pass 0, which I assume is the default first shop index so the current behaviour stays the same. That assumption is worth checking against the method's definition.

The key test is that the project compiles. After that, confirm that each respawn option still sends the right relive type, and that the store still opens on the first shop.